Font sizes in the desktop window are raw numbers scattered across views: 15 for body text, 13 for muted hints, 18 for section headings, 28 for page titles. The collections shelf, the collection details page, the practice screen and its dialogs each repeat these literals. Anyone tuning the type scale has to hunt through every file, and one missed spot leaves a view visibly out of step with the rest. Replace the bare sizes with shared named text roles so each role is defined once and the whole app changes together. Nothing should look different today.

The shelf view in MainWindow passes font sizes as plain numbers to UiBuilder.Text and UiBuilder.Line. The restart prompt, the catalog message and the "loading collections" line use 15. The "Герои и коллекции" heading uses 28 with SemiBold. The "Mine" and "Available to add" subheadings use 18. Card titles and the Characters/Objects switch labels use 15. Each card's status line uses 13 in "Muted". The same four values also appear in the collection details page, the practice screen, the dialog header helper, the hero tiles and the pack rows. That makes four sizes typed out in many places with nothing tying them together.

TypeScale already exists: the dialog window takes its FontFamily from TypeScale.Face. So I'll give TypeScale named sizes for the four roles in use: Body for 15, Hint for 13, Section for 18 and Page for 28. Then I'll swap every literal for the matching name. I'm naming roles rather than numbers on purpose. A constant called Fifteen would only hide the magic number and wouldn't help anyone retune the body size. I'm also not adding a style or resource-dictionary layer. Every view here is built in code through UiBuilder helpers that already take a size argument, so passing a named value is the smallest change that fits how the code is written.

Mapping by role matters at the edges. The card status uses 13 with "Muted", which is clearly the hint role. The switch labels are 15 SemiBold: the weight makes them stand out, but the size is still the body size, so they get Body, not a new role. Sizes that aren't type sizes have to stay as they are. That covers the 60-pixel switchRoom gap, the card margins, the 16 icon size and the 18 glyph size passed to UiBuilder.Glyph in the hero eye button. That 18 is an icon dimension and must not become Section just because the number matches. The same care applies to LineHeight values like 20 and 17 next to sizes in other files. They aren't part of the scale, so I'll leave them alone rather than guess at a line-height role.

The other views need the same treatment so the scale really is shared. That covers the collection details page with its back link, title and description, the practice screen's back button, idle note, dialog window font, DialogHead and rows, and the hero tiles and pack rows. While I'm there, the inline SVG path strings for the back chevron and the eye/eye-off icons get names in a Glyphs holder too. It's the same kind of cleanup: one definition, many users. Other files using these literals probably exist as well and still need a sweep, for example any text built in UiBuilder itself.

The visible result must not change. Each named size has to equal the literal it replaces exactly, and the type should match what UiBuilder.Text, Line and Link expect. The WPF FontSize property is a double, so the constants should probably be doubles. I'll check whether the UiBuilder helpers take int or double so the calls compile without casts.

For tests, I'd pin the values themselves: Body is 15, Hint 13, Section 18, Page 28. If someone changes them, it should be a deliberate choice. Any existing snapshot or UI-automation checks on the shelf should still pass, since the element ids, such as "restart-for-collection", "catalog-back" and the "pack-" card ids, and their text are unchanged. A quick look at the shelf, the details page and the practice dialogs should confirm nothing moved.